The move lookup parses the mod ID and move ID fields into variables named ModI, ItI, tex and tex2. These names say nothing about what they hold, so the method is hard to read. Please give them clear names without changing behaviour, as part of a wider cleanup of unclear names across the editor scripts.

The method first checks that neither the ModID nor the ID input field is empty. It then copies each field's text into tex and tex2 and parses them with Int32.TryParse into ModI and ItI. If both parse, it builds a DatabaseID from them. It uses that key against the m_combatMoves dictionary, which it reads by reflection from LandfallContentDatabase. The temporary strings are each used only once, so I pass the InputField text straight into TryParse. I rename the outputs to modId and moveId, which match the DatabaseID constructor's meaning: a mod and a move within it.

Behaviour must stay the same. The order of the two TryParse calls and the short-circuit && are kept. The empty-string guard above is untouched, and the DatabaseID argument order stays mod first, then move. A quick check should confirm that valid IDs still find the move in the dictionary and that non-numeric input still skips the lookup. The same kind of cleanup goes on in the dropdown, PerMoves and SearchObject scripts.